Several methods that talk to the compare/storage service catch every exception and silently discard it, including the template upload through SetBlob. Callers such as UpdateLangReport then carry on as if the operation succeeded. Failures should reach the caller so it can tell whether the template was stored.

Right now four catch blocks do nothing. Two are bare catch (System.Exception e) handlers with empty bodies around earlier service calls. The other two are around oCmpSrv.SetBlob(oBlobParams, oBlob): the inner catch copies e.Message into szMsg and drops it, and an outer catch swallows anything else. Each of these methods simply returns, so a failed upload looks the same as a successful one. The comment even says UpdateLangReport cannot tell whether the template was stored.

The smallest change that keeps the existing structure is a bare throw; at the end of each catch. That rethrows the original exception with its stack trace intact, which I prefer over wrapping it or returning a status flag, since a flag would mean changing signatures and every caller. I will leave szMsg in place and fix the comment so it says failures are now passed on. Callers like UpdateLangReport probably need a look, to make sure they handle or report the exception instead of crashing. A test should make SetBlob throw and check that the exception reaches the caller.